Some test fixtures seed tables with INSERT statements that list no columns, such as EquipaPedagogicaActaTurma here and similar inserts in the other test classes. These rely on the exact column count and order of the test schema. When that schema gains or reorders a column, the fixtures break or silently put values in the wrong columns. Every seed insert should name its target columns explicitly.

In this test class's constructor, most seed inserts already name their columns: EquipaPedagogicaActa, EquipaPedagogicaActaOrdemTrabalho, AnexoActa and ReuniaoEncarregadoEducacao. The exception is EquipaPedagogicaActaTurma, which inserts the bare tuple (1, 13) by position. Reading it against acta 1 of turma 12, the intent is probably that the acta also covers turma 13, so the columns are IdActa then IdTurma. A positional insert depends on the table's column layout in the test schema. If that table gains a key or another column, the insert either fails or maps the values wrongly.

I'll write the column list to match the convention the neighbouring statements already use, and keep the values unchanged. The same positional pattern appears in other test classes, for example Disciplina, OfertaCurricular, Aluno, Matricula, LinhaMatricula, OfertaTurnoProfessor and DadosExtraTurma, so those need the same treatment. New fixtures such as the absence-marking tests should name their columns from the start. No assertions change; the existing tests should keep passing with the same seeded data.